The odds list in the item container info panel does not reliably show the right rows once odds load. It should size itself to the odds it has, show skeleton placeholders only while loading, and bind real odds to every content row.

Right now the view leans on inherited state helpers. CellFor picks skeletons when !IsContent, but the bind step skips non-odds cells and otherwise only when IsInitial, so the two decisions can disagree. An update calls Changed(), and RefreshCells calls Refresh with an empty callback. Neither tells the collection how many rows exist. The comment warns that the placeholder path indexes straight into three skeleton cells, so a stale row count can overrun them. I want one flag, _showingSkeletons, to drive both CellFor and the bind guard.

On a notifying update I set the count explicitly with SetNumberOfCells(Odds?.Length ?? 0), so null odds give zero rows, and then call ReloadData. RefreshCells also calls ReloadData, which probably means a second reload on that path. That is harmless, though worth a look. Where _showingSkeletons flips, and whether the row count is capped at three while it is set, also needs checking. A test should cover null odds giving no rows, the skeleton state never going past the three skeleton cells, and every content row getting bound.